The UI scaler leaves controls in a bad state in several cases. If the root form or panel is itself auto-scrolling and has been scrolled, its children are laid out in unscrolled coordinates while the root stays scrolled. When a control is removed and later added again, it keeps its scaled bounds, font and column widths, so it gets scaled a second time. After the scaler is disposed, controls can be left holding scaled fonts that have just been disposed. Zoom on rich text boxes can also be rejected at the extremes. All of these should behave correctly.

Today the constructor records the root's font in baseFonts and hooks ControlAdded and ControlRemoved. It tracks children but never puts the root into scrollables, even when the root is an auto-scrolling ScrollableControl. Scrollables are reset before layout. Because the root is skipped, a scrolled root keeps its scroll offset while its children are placed from design coordinates, and they end up shifted. The fix is to add the root to scrollables when it is a ScrollableControl with AutoScroll set. That way it goes through the same reset as any tracked scrollable, and I don't need a special path for it.

Untrack currently only unhooks events and drops the scaler's entries, so a removed control keeps whatever bounds, font and ListView column widths the scaler last gave it. If that control is added again, OnControlAdded records those scaled values as its design values, and the next scale compounds them. I want Untrack to put the design bounds and font back on the control before forgetting them, and to restore each column's recorded width. I use TryGetValue for this, because not every control or column has an entry.

The same restore also fixes disposal. Dispose untracks every control and then disposes the scaled fonts, which would leave controls pointing at disposed fonts. With Untrack restoring fonts, only the root is left over, since it is never in tracked. So Dispose also has to set root.Font back from baseFonts before DisposeScaledFonts runs. The copy of tracked still matters, because Untrack mutates it.

For RichTextBox, the current clamp allows exactly 0.015625 and 64. The control only accepts values strictly between 1/64 and 64, so those endpoints can be rejected. Clamping to 0.016 and 63.9 keeps the value inside that range.

Tests should check the following. A scrolled auto-scroll root is reset so children land at scaled design positions. Removing a scaled control and re-adding it scales from its original bounds and font, not twice. ListView column widths return to their design values on removal. After Dispose, the root and its children hold their design fonts and not disposed ones. Extreme FontScale values don't throw when applying zoom.